The dialog and bridge tests cover only the parts that run without the vendor drug-check DLL. Three paths are untested. The first is the full rational-drug check run against an installed DLL, including whether it writes the order's warning state back. The second is the Pass4 lookup of a patient's skin-test record and the drug-info it logs. The third is the embedded browser window. A regression in any of these would surface only as an error box or a wrong warning flag in front of clinicians. I want tests that pin down how each one behaves.

Today the file tests the ICD picker, prompts, the message log, the treatment-item viewer and the drug-check bridges, but only in their degraded form. The last Pass4 test calls `Pass4Mehod.InitPass()` and asserts that `GetUsepass()` is null. The class summary says outright that it covers "what runs without the vendor DLLs". Nothing checks that the PassV3 bridge, once loaded, carries out a check and records the result on the order. Nothing checks the Pass4 skin-test lookup, and nothing opens the browser window (INF-16).

For PassV3, the test needs an order to check. I seed `BQ_YPYZ00` with order 50 whose `TSYS00` starts at '3'. I add a detail line in `BQ_YPYZMX`, a row in the `VW_BQ_YPYZXG_ZYDZBL` view with frequency 3 and oral route, and the matching `BM_PC0000` frequency. The bridge looks for `DIFPassDll.dll` beside the program, while the build places it beside the library. So I copy it from `AppDomain.CurrentDomain.BaseDirectory` to the startup path and delete it in a `finally`. I copy rather than install it permanently because the existing test that expects no usepass probably depends on the DLL being absent. The sequence is init, patient info, `HaveSaveYZMXSet("50", 1)`, then `HaveSaveYZMXGet`, then `passquit`, all inside `Dialogs.MessageBoxes` so that any box is captured. The test should pin three things: no boxes, a returned level of 0, and `TSYS00` rewritten to "0". The last one is the actual side effect on the order.

For Pass4, the point is that the latest skin test decides. I insert two `YJ_BRGMJL` rows for patient 6 and drug Y1. The earlier one, on 20240101, has `ZCBZ00` 'Y'. The later one, on 20240102, has 'N'. Then I call `DrugCheck("Y1", "阿莫西林")` and `AddDruginfoJson` for an `InpatientEntity` with Id 6. The only visible output of `AddDruginfoJson` is the log, so I wrap the calls in `Log.During`. I assert three things about the result. The first is a message that starts with "补充药品信息druginfo:" and contains `"skintest": "1"`. The second is that no message mentions "Exception". The third is that `DrugCheck` returns 1. I assert the exact skintest value, not just that the field is there, because that value is what a wrong ordering of the records would change.

For the browser window, I construct `FrmNbBrower` with a loopback `Url` and the title "检查报告" through its `Titel` property. The spelling of that property is odd, but it is the name I have to use. I show the form, widen it by 20 so the resize path runs, and pump messages. Then I assert three things: no error box, the form's text equals the title, and the form holds exactly one control, an `NbBlowserCon`. Checking for a single control catches a duplicate browser being added, for example on resize.

Some edge cases need care. The PassV3 test would leave the copied DLL behind if a call threw inside the delegate, which is why the delete sits in `finally` and not after the asserts. The browser test disposes the form through `using`, so a leftover window cannot disturb later UI tests. The new tests need `System.Collections.Generic` for the captured box list, `Medical.Common.NbBlowerUtil` for the form and control, and `Medical.Entity.Common` for `InpatientEntity`.

Finally, the class summary no longer holds. I will change it to say the class covers the bridges and the browser window, and add INF-16 to the list. Sibling suites are gaining similar coverage of the research browser, certificate handling and report windows. Those probably need matching summary updates, which I will check separately.